The outline that CreateOutline draws around a sliced mesh does not close. The line has one more position than the collider has points, but that last position is never set to the first point, so the shape's edge is left incomplete. The outline should run round every collider point and end back at the first.

CreateOutline adds a LineRenderer, sets positionCount to the collider's point count plus one, and passes SetPositions only the collider points converted to Vector3 with z 0. The final position is therefore never given a value. It probably stays at a default such as the origin, so the line ends on a stray segment instead of closing. I could set loop on the LineRenderer, or drop the extra count. But the count of points plus one already shows the intent to repeat the first point. Appending points[0] to a copy of the collider points before the conversion keeps that count, keeps the existing lambda, and makes the final position the start point.

One edge case remains. A collider with no points would now fail when it reads points[0]. A sliceable piece should always have points, but that still needs a check. A test should call CreateOutline on a known shape such as the U outline. It should assert that positionCount is the point count plus one, and that the position at index U.Length equals U[0] as a Vector3.